Reopening a cage session does nothing. The reopen feature commits an empty unit of work without loading or touching the session, so a closed session stays closed, with its closing user and closing date still set. When it fails, it logs "Error closing session", which is misleading. Reopening a session should clear its close user and closing date on the stored record and leave its other data, such as the name, unchanged.

Right now `ReOpenSessionFeature.Execute` builds a bare `new Session()`, throws it away, and calls `unitOfWork.Complete()`. Nothing is read or written. The constructor takes an `IDomainFactory` but never stores it, and the catch block logs the close-session message. So reopen is effectively a no-op that reports success. I'll make it follow the same shape the close feature probably uses: load the `SessionModelDto` by id through `unitOfWork.Sessions.Get`, build a `Session` domain object with `domainFactory.Create<Session>`, call `session.ReOpenSession(id)`, map the domain back, then `Sessions.Update` and `Complete`. To do that I need to store the domain factory and inject an `IFeatureInputMapping<Session, SessionModelDto>`. The container registration for this feature probably needs to be updated for the new constructor parameter, and that still needs a look.

The mapping must write onto the loaded `sessionModelDto` rather than a fresh DTO. That way the id and the untouched columns such as the name survive the update. A fresh object could overwrite the row with defaults or miss the key. I also need to check that `ReOpenSession` really nulls both the close user and the closing date. The test should open a session named "Morning", close it, and reopen it. It should then assert there is still a single session, that `CloseUserId` and `ClosingDate` are null, and that the name is still "Morning". I'll also correct the error log text to "Error reopening session".